List windows without an editor form cannot add rows in practice: the grid's own new-row line is switched off, so the only way a row gets added is by calling the list's AddNew directly, as the defaults test does. Users need a visible Add action in these windows. Windows with an editor form should still open it on Edit and double-click.

In the constructor, the list's AllowNew is set to true only when there is no editorForm, and an AddingNew handler fills new objects through create(). But the grid has AllowUserToAddRows = false, so nothing in the UI ever reaches that path. Only code calling AddNew on the list does, which is what the FormMsGpQueryDefaults test does. The editor wiring is also split: CellDoubleClick is hooked in one place, and the Edit button builds the same Activator.CreateInstance call in another. Checking editorForm == null twice makes the two branches harder to read.

I am dropping the AllowNew/AddingNew setup rather than turning on the grid's new row. A half-edited placeholder row mixes badly with SaveAll, and an explicit Add button in the button panel is clearer. Adding a row should go through create() from the Add button, which I still need to confirm is wired that way. The editor case gets one openEditor action shared by double-click and Edit, and the save-side block becomes the else branch. The test should show the form first and assert no errors, click the panel's "Add" button, and take the last item of _items. Then it sets fields, and SaveAll should persist it so the connection string reads back.